The value text box in this WPF control throws when the user types something that is not a number, such as letters or a lone minus sign, and then moves the mouse away or leaves the field. Non-numeric text should fall back to zero, as empty text already does, instead of crashing.

Right now both TbValue_MouseLeave and TbValue_LostFocus only treat the literal empty string as zero. Anything else goes straight into System.Convert.ToDouble for the comparison against CalibrationRangMaxValue. So text like "abc", "-", or whitespace raises a FormatException from an event handler. The fix is to widen the zero case from "empty" to "not parseable", and double.TryParse does exactly that. Empty text still fails to parse, so the old behaviour is kept. I'm leaving the existing Convert.ToDouble calls in the else branch alone. They are only reached once TryParse has succeeded, so they should parse the same text the same way, and reusing the parsed value is optional tidying.

Both handlers need the same guard. The comment in MouseLeave should now say "not a number" rather than "empty". Tests should type non-numeric text, whitespace, and empty text into tbValue, leave the field both ways, and check that Value is zero with no exception. They should also check that in-range and out-of-range numbers still clamp to the calibration range as before.